The printed 勘定科目別合計表 mixes the owner's-account items 事業主貸 and 事業主借 in with the ordinary accounts, where they should be listed apart. It also splits one account into several rows when the names differ only in surrounding spaces or full-width versus half-width characters. Each account should total on a single row.

This class already builds the print preview, and the summary groups entries by their raw Item string. That is why "事業主貸" with a stray trailing space, or a name typed with full-width letters or digits, lands on a row of its own. I want one grouping key: Unicode FormKC normalization, which folds full-width and half-width forms together, followed by Trim. Using Trim alone would leave the width variants split. That key helper needs NormalizationForm for the Normalize overload, so the file will also use System.Text.

The owner's-account check is a plain string comparison against 事業主貸 and 事業主借. It compares the raw Item, not the normalized one, so a width or space variant of those names probably will not be treated as owner's-account. That still needs a look, and it may be worth normalizing there too. I still have to wire both helpers into the summary-building code and check how the page tags and PrintStyles sizes are used. A test should show that variants of a name collapse into one total, and that the owner's-account rows are kept apart from the rest.